When no specific year is requested (the year value is 0), the annual leave remaining figures in the leave views come back wrong or empty. The balance is looked up with the raw requested year instead of the year actually being displayed. Annual leave balances, and the empty placeholder shown for users with no data, should always refer to the year the view resolves to.

In both the single-user and multi-user paths, the service already resolves a date range (`from`) from the requested `year`. When annual leave allowance is enabled, it still passes the raw `year` to `_annualLeaveReader.GetAnnualLeaveRemainingAsync` as both the start and end year. An existing comment even points out that this raw year can be 0. With 0, the reader probably finds no matching allowance year. Users then get no balance, or fall through to `YearAnnualLeaveRemainingModel.CreateEmpty(userId, year)`, which stamps the placeholder with year 0.

The fix is to use `from.Year` in all three places: both reader calls and the `CreateEmpty` fallback. I'll also update the comment so it says the resolved year is used. I'm choosing `from.Year` over re-resolving `year` on the spot because `from` already drives the leave query, so the balance year stays in step with the leaves being counted. A test should call both paths with year 0 and check that the reader gets the current resolved year. It should also check that the empty model for a user missing from the dictionary carries that year, and that an explicit year still passes straight through.